The save routines in the Sales data providers walk the sorted terms rows using the terms table's row count. If the sorted array and the table ever differ in size, the save either fails on an out-of-range index or skips rows. Each save should visit exactly the sorted rows.

In both save methods here, the loop over each table in objDatasetDefault runs up to that table's Rows.Count. For the terms table, index 3 in the storage save and index 2 in the other, the row is read from drarNonStandardTerms instead of from the table. The bound and the index therefore come from different sources. That holds only while the array is built from that same table and has the same length. A sort over a different table, or a filtered Select, breaks the assumption silently.

I will make the bound follow whatever is indexed. For the terms table the loop runs to drarNonStandardTerms.Length, and for every other table it keeps Rows.Count. I prefer this to building the array from Tables[intTableCounter] inside the loop, because the sort happens at an earlier step and fixes the save order. The outer Rows.Count > 0 guard stays as it is. The same pattern repeats across the other Sales and Collaboration providers, so they need the same bound. Any comments claiming the lengths always match should be trimmed. A test should pin down that a sorted array shorter or longer than the table saves exactly the array's rows, and that the other tables still save all of their rows.